Turning the stamina push option off and back on loses the device's push ID: after switching it off, the server never gets a real ID again. Switching push on should always send the device's ID, and switching it off should send none while keeping the ID for next time.

Today `SendPushID` sets `GCMID` to whatever it is given, and then sends it to the server if `IsOnLine`. Switching push off sends an empty string, so `GCMID` is blanked as a side effect. When the player switches push back on, the empty value is probably what goes out again. I could make `SendPushID` keep a non-empty value only. But the stored ID would still depend on some earlier caller having supplied it. I prefer to treat the device as the source. `PlayerInfo.Instance` will ask `PushManager` for the registration ID when it loads. That needs a `GetRegistrationId` call through the Android `LocalPush` plug-in. `SendPushID` will then only send and never write `GCMID`. I still need to check what the toggle handler passes, and whether the plug-in can return null or empty before registration completes.

The test should click the stamina push toggle three times. A first start turns push off, so the first click turns it on. The server's player record should then hold a non-empty `pushID`, then an empty one, then exactly the first ID again.